When no duration is given, the movement extension's move coroutine ends up with a zero or negative time instead of a time based on speed. A move that runs to completion also stops short of the end point. Moves without an explicit time should use the speed-based duration, and a completed move should finish exactly at its target.

Right now the coroutine takes the distance divided by 0.3f as the time and then clamps it to useTime whenever it exceeds useTime. If the caller leaves useTime unset at zero, or passes something negative, the clamp always wins. The duration collapses to zero or below, and the move either does nothing or jumps. The fix is to apply the clamp only when useTime is positive. That keeps the "shorter of the two times" rule for callers who pass a time. I would rather guard the clamp this way than change the default parameter, because other callers probably depend on passing zero.

The loop advances by per-frame deltas, so it usually stops slightly before end. After the loop, when the move was not interrupted (!isOverMove), I snap target to end. The snap converts end through tf.localToWorldMatrix when tf is set and uses end directly otherwise. I do this before the move animation stops.

The isIngoreY case still works, because end.y was already set equal to start.y before the loop. The show-mode code elsewhere needs the same final snap. Tests should check two things: useTime = 0 gives distance / 0.3, and an uninterrupted move ends exactly on end in both the tf and no-tf cases.